Saving changed user data (first name, last name, mobile) for a logged-in user should go through, but it currently gets caught by the contact-field validation's e-mail check, even though that form does not edit the e-mail address. A user who enters valid names and a phone number should see the "user data saved" confirmation, not a plausibility error about e-mail.

CheckKontaktFields always validates entryEMail against ContactData.emailValidationRegex, then the first and last name, and the phone and web fields only when they are filled in. Every failure appends its message plus a blank line to errorText, and the method returns true to block sending. The user-data save handler, which runs after the internet connection check, calls the same method. For that form the e-mail field is not part of the input, so the e-mail check probably blocks the save or fails outright. The rest of the validation is exactly what the user-data form needs, so I want to reuse it rather than copy it.

I'll add an overload that takes the five fields explicitly and skips the e-mail check when its entry is null. The existing parameterless version stays as a thin wrapper passing the registration form's fields, so the registration path behaves as before. The user-data save passes null for e-mail and the same name, mobile and web entries the wrapper passes. Making e-mail nullable is simpler than a boolean flag and keeps the other rules in one place. The name checks still dereference their entries, so callers must always supply those. The summary comment needs updating to say e-mail is checked only when the form has one. A UI test should change first name, last name and mobile, tap save, and expect the saved dialog with the new names and an updateuser-json request carrying vname, nname and mobil.